The broadcast helpers that send a message, a message with one argument, or a packet to every object in the "root" group expect that group to be a concrete MessageGroup. The root is now a general dispatch group, so those broadcasts must still reach the root's own objects.

Each of the three broadcast overloads does the same thing. It takes the MessageManager singleton, calls GetGroup("root"), stores the result in a MessageGroup local, and passes root.GameObjects to DispatchToMany or DispatchPacketToMany. MessageManager is documented as the root dispatch group itself and implements IMessageDispatchGroup. So GetGroup probably returns that interface now, and the root may not be a MessageGroup at all. Keeping the concrete local type would then fail, or would force a cast that could break at runtime when the root is the manager.

The broadcasts only read GameObjects, so typing the local as IMessageDispatchGroup is enough. That beats a downcast, and it keeps these helpers independent of how groups are implemented. I leave the "root" literal as it is, even though it matches RootGroupName. I still need to check other callers of GetGroup for the same concrete typing. A test should pin down that each of the three broadcasts reaches objects registered directly in the root group. Per the manager's doc, it should not reach objects in child groups.